On the class schedule screen, the "Môn học" picker used when making lessons cell by cell (with "Bắt đầu tạo" / "Kết thúc tạo") is always empty, and choosing a subject does nothing. A user who picks a class, year and semester cannot choose which class subject the new lessons belong to. The lessons therefore get no subject, and the teacher and room are not filled in. The picker should list the class subjects of the chosen class for that year and semester. Choosing one should set the subject of the lessons made and fill in its assigned teacher and room as defaults.

Right now LoadSubjectSearch and lookupClassSubjectID_EditValueChanged are both empty. The lookup is never given data, and strSubjectIDEditing is never set from the user's choice. The cell-by-cell creation that reads strSubjectIDEditing probably ends up with an empty subject. I'll have LoadSubjectSearch query SIM_Class_SubjectDAO.Search with the year, semester and class when uYearSemester1 has a year and strSelectedClassID is set. Otherwise it will search with a ClassSubjectID of -1, so the lookup gets an empty table with the right columns instead of stale rows. The lookup is bound with ClassSubjectID as the value and SubjectID as the display.

I'll keep the result in a form-level DataTable field. That way the change handler can find the chosen row by ClassSubjectID without another database trip. In the handler I clear strSubjectIDEditing first. It returns early, leaving the subject empty, when the value is null, when the table isn't loaded, or when no row matches, so an earlier choice never leaks through. When a row is found it sets the subject. It copies TeachingBy into lookupTeacherID and TeachingAtRoom into lookupRoomID only when they are non-empty, so a blank assignment doesn't wipe what the user already picked. Where LoadSubjectSearch is called (class, year or semester changes) still needs a look to be sure the list refreshes.

A test should check three things. The list holds only the chosen class's subjects for that year and semester, and is empty when no class is selected. Picking an item sets the subject and fills teacher and room when the class subject has them. Clearing the lookup resets the subject to empty and leaves teacher and room unchanged.